In Guard01's death/bug-effect routine, the temporary GameObject that becomes the guard's parent sits in a local called `newpor`. The name is unclear to anyone reading the code. Please give it a readable name that matches its role as the new parent ("new parent"). Behaviour must stay exactly the same, because this is only a readability cleanup.

The routine creates a GameObject named "new parent" and places it at the guard's position. When reason is not 3, it adds a BugMove with moveSpeed 25 for reason 0 and 1 otherwise, and sets offset to the object's y. It then reparents the guard under it and destroys the CircleCollider2D if there is one. When reason is not 3 it starts a TweenScale to (2, 2, 3) over 3, and finally it destroys the object after `des` (3.0f). All of this hangs off a local called `newpor`, which is unclear and doesn't match the object's name string. I'll rename it to `newParent`, in line with the string and C# camelCase.

The variable is local to this method, so every use is in these lines: the position assignment, AddComponent, the offset read, the parent assignment, TweenScale.Begin and Destroy. Nothing outside can refer to it. The name string "new parent" stays as it is, in case anything looks the object up by name. No logic changes, so existing play behaviour is the check. A test would only need to confirm the guard still ends up parented and the parent is destroyed after 3 seconds. Separately, I'm also dropping a redundant pair of parentheses in IntoLevel.